The test comments across the player-path test classes still open with tracker bookkeeping such as "Jobs 24-25 of issue 21:" or "Job 39:". These numbers mean nothing to someone reading the code without that tracker, and they go stale as the work moves on. Each test's comment should describe only what the test covers. That way the tests read on their own, and a stale cross-reference can no longer mislead anyone.

The shop tests carry a class comment, "Jobs 24-25 of issue 21: summons from the hub's jianzaoB; the stores from the hub's shangdianB". Their test comments start with "Job 25:", "Job 24:" and "Job 24, limited time:". The real content comes after those prefixes. It is the black market's slots, the buy request 132 and the paid refresh 131 type 1, the cfg_manu prices and the soul and ten-summons, and the limited-time flow through 385, 383 and 384. I will drop only the prefixes and keep the descriptive text as written. Where a sentence began mid-phrase, I capitalise the new first word, giving "Summons from…", "The black market…" and "Limited time:". In "Job 24, limited time", the words "limited time" are the only part worth keeping.

I could rewrite the comments or move the job numbers into trait attributes. But nothing here needs the numbers, and keeping them in any form keeps the tie to the tracker. Plain deletion is the smallest honest fix. The same sweep has to cover the sibling test classes: recharge, modes, login, fight, plot and helpers. A comment that begins with a lowercase identifier such as jingjiB or btnMorra keeps it lowercase. Test method names like Job57_StartLoadsEachTableInFileOrderAndById still carry numbers. Renaming them is a separate step that probably needs a look later. No behaviour changes, so the existing tests just have to keep building and passing.